The command that handles artifact unequip requests no longer builds against the current troop-lookup and unequip-check APIs. It should compile again and still refuse a blocked unequip, returning its failure reason code so the client can show why.

Right now, for each change, the handler fetches the artifact, stores the commander's troops from `_adventureFacade.Troops.GetForCommander` in an `ICollection<ITroopState>`, and names the result type as `ArtifactStateExtensions.CanUnequipResult`. Both look out of date. The troop lookup probably returns a plain sequence now, and the result type seems to live at namespace level instead of inside the extensions class. I'll type the local as `IEnumerable<ITroopState>` and refer to `CanUnequipResult` directly.

I could call `.ToList()` to keep a collection, the way the teleporter scan does, but that code needs a `List`. Here the value only goes into `CanUnequip`, which probably accepts a sequence, so copying it gains nothing. If the sequence turns out to be lazy and `CanUnequip` walks it more than once, it would be queried again each time, so I still need to check that. The `!status.CanUnequip` branch and the returned failure code stay as they are. A test should cover one unequip that fails with its reason code and one that succeeds.